The road spawner keeps adding tiles ahead of the ball but never removes the ones the ball has already passed, so the scene fills with tiles the longer a run lasts. Passed tiles should be cleaned up while the road ahead stays unchanged.

Right now `spawnTile` instantiates a tile at `spawnZ` and advances `spawnZ` by `tileLength` (40). `Update` calls it whenever the player's z exceeds `spawnZ - tilesOnScreen * tileLength`. Nothing ever destroys a tile, so the count only grows. Tiles are created in strictly increasing z order, so the oldest tile is always the rearmost one. That means I don't need to scan clones by tag or compare distances to the player. I can push each new tile into a FIFO queue inside `spawnTile` and pop the front when there are too many.

I'll do the trimming in `Update`, right after a spawn. Each pass through the check adds at most one tile, so removing at most one keeps the count steady. I'm allowing `tilesOnScreen + 1` (eleven) live tiles before dropping one, because the road ahead still needs eleven tiles. Destroying at ten would eat into that.

The test should show that the initial eleven tiles sit at 15 through 415. It should then move the ball to z 56, which is just past the threshold of 55, and step one frame. After that step, the tile at 15 should be gone and exactly the eleven tiles from 55 through 455 should remain.